The etch door puzzle can't be solved. In drawing mode no laser is shown, and a released stroke is never compared with what the player actually drew, so a stroke between the marked points doesn't count. Once the last etch is done, the player should also be let go instead of being walked toward another stand point. A matching stroke should advance to the next etch, and a miss should restart the current one.

Today, in drawing mode, `DoorPuzzle` checks `Positions[0]` and `Positions[1]` against `start` and `end` within `accuracy` when the mouse button comes up. But `Positions` is only ever the default two-element array, so it is never filled from the player's stroke, and the check can't reflect the drawing. Nothing in this class drives the laser either. The `Etch` component already does the laser and burning, so I reuse it instead of raycasting here. I call `m_etch.Laser()` every drawing frame, and on mouse up I take `StopAndStartPoints()` into `Positions` before the existing check, which accepts either direction. I cache the component in `UtilSetup` with a `FindObjectOfType<Etch>()` lookup that runs only when `m_etch` is still null. This assumes one `Etch` in the scene, which is worth keeping in mind.

Separately, `Update` keeps pulling the player to `etchPuzzle[currentEtchPuzzle].positionToStand` while `!m_inPlace`. After the last etch is solved there is no next point, and that index probably runs past the array. So I also gate that block on `!solved` and leave the release to Draw. A test should drag a matching stroke and expect the player to move on to the next stand point. It should also drag a miss and expect the etch to start over.